The "my issues" list in the tray tool has several gaps. Clicking a column header does nothing. It should sort the list by that column, and a second click on the same column should reverse the order. There is also a user setting for opening my pending issues automatically, but the window does not open at startup when it is enabled. Finally, showing the tray context menu should not crash if the internal menu method cannot be found.

The handler listViewMyIssues_ColumnClick is empty, so header clicks do nothing. A ColumnSort comparer already exists, taking a column index and a bAscending flag. Its Compare, though, compares SubItems[columnNum].ToString(). ListViewSubItem.ToString() returns a wrapper string that includes the text, not the plain cell text, so sorting on it would be wrong. I'll switch both branches to compare .Text. The Compare body sits inside a try/catch, which will also absorb an index past a row's subitem count.

For the click handling, I want one sorter per column, kept in the ColumnHeader's Tag. I could build a new sorter on every click, but then I'd have to track direction somewhere else. Keeping it per column means direction is remembered. On a click, I fetch the tag. If it's null I create a new ColumnSort for that column. If the column already has a sorter and that sorter is the list's current ListViewItemSorter, I flip bAscending. Then I assign the sorter and call Sort(). The result is that clicking a new column restores whatever direction that column last had, and only a repeat click reverses. I need to check what bAscending defaults to in ColumnSort's constructor.

For startup, the constructor should call 等待我处理的事务ToolStripMenuItem_Click when _config.OpenMyIssue is set. I'm placing that call before the client event handlers are wired up. It is probably worth checking that nothing in that handler depends on those subscriptions. In the tray right-click code, GetMethod("ShowContextMenu") via reflection can return null, so I'll guard the Invoke against that.

Tests should pin down three things: ascending-then-descending order on repeated clicks, sorting by real cell text, and the window opening only when the setting is on.